When the bound ItemsSource raises a collection-changed event for Replace or Reset, the toolbar behavior only resyncs order and visibility. Replaced items keep their binding and property-changed subscription and can linger in the toolbar, while the new items never get bound. After a Clear or other Reset, the old items stay subscribed and the current contents are never bound. Replace and Reset should unbind and remove outgoing items and bind incoming ones, so that the toolbar always reflects the collection and stale items stop reacting to their view models.

At present the collection-changed handler binds on Add and unbinds and removes on Remove. Replace, Move and Reset all fall through to the default branch, which only calls SyncToolbar. Bind sets the item's BindingContext from AssociatedObject and hooks WhenActionBarItemPropertyChanged. Unbind reverses both. So on a Replace the old items stay subscribed and the new ones have no BindingContext and no handler. Reset is worse, because the event carries no OldItems, and the behavior has no record of what it bound earlier.

For Replace, I can use OldItems and NewItems directly, in the same way as Remove and Add, and then call SyncToolbar so order and visibility settle. Reset needs a record of what was bound. The obvious candidate, _boundCollection, already holds the post-reset contents. So I'll keep a private list of bound items, appending in Bind and dropping in Unbind. On Reset I copy that list with ToList before looping, since Unbind changes it while I iterate. Then I unbind and remove each entry, bind whatever _boundCollection now contains, and sync. Move really is only an ordering change, so it keeps going through the default sync. Filtering with OfType<ActionBarItem> matches how the other branches treat the collection.

Things to check: UpdateSource probably unbinds the old collection's items when ItemsSource is swapped. That path should keep the list consistent, and it does if it goes through Unbind, but it needs a look. Tests should cover three cases. Replacing an element should leave the new item bound and in the toolbar, and the old one detached. Clear followed by re-adding should not leave the handler attached twice. After a Reset, changing a property on a removed item should have no effect on the toolbar.